The mobile GALDEVAN app no longer compiles against the current API abstractions. The CheckUps data contracts, and the Videos, Articles, Diseases, Prices and related ones, are now nested types inside static classes rather than separate namespaces. Pages and converters need to find those types again so the build succeeds.

This file imports Bririvo.Site.Api.Abstractions.Data.CheckUps as a namespace. The shared abstractions probably now declare CheckUps as a static class that holds the request and result records. If so, a plain namespace using no longer resolves, and every unqualified reference to those types breaks. One other file imports Data.Video (singular), which looks like a stale name. That should point at Videos. One equipment file also carries an unused Bririvo.Mobile.Services.Data.Abstractions using that can go.

I will switch each import to a using static directive rather than fully qualifying every type name. That keeps the call sites unchanged and confines the edit to the header. The existing aliases for the nested Employees Result types stay as they are. I still need to check that importing several static containers into one file causes no ambiguous short names such as Result or Item. The real test is a clean build of the mobile project. After that, the affected pages should still bind and display their data.